The event record that the Hue eventstream parser hands to the listener has accessor names that misdescribe what they hold. The creation timestamp is read through a "device id" getter, the resource id through a "device name" getter, the event kind through a "device type" getter, and every numeric payload (brightness, mirek, light level, temperature, battery) through a "colour XY" getter. Logs built from these read as nonsense to anyone maintaining the code, and mistakes are easy to make. The record and all of its readers and writers should use names that match the data, with behaviour left exactly as it is.

Right now the listener loops over parsed `BridgeDeviceInfo` entries and switches on `e.GetDeviceType()`. Each case other than GroupColour, GroupTemp and the default writes a `DiagnosticLog.Debug` line and raises a controller event such as `RaiseLightSwitched` or `RaiseBatteryLevelUpdated`. The entity passed to those events comes from `GetDeviceName()`. Numeric payloads come from `GetColourXy()[0..2]`. The "at {n}" part of the log messages is filled from `GetDeviceId()`.

The parser makes clear what these fields really hold. `SetDeviceId` receives `creationTime` and `SetDeviceName` receives `light.Id` or `group.Id`. `SetColourXy` gets a single brightness value, a single mirek value, or mirek plus x and y. So "Light {0} turned on at {1}" is formatted from a name that is really a resource id and an id that is really a timestamp. The code works, but anyone reading it is misled. A reader could easily "fix" a log by swapping the two arguments, or treat the first value of `GetColourXy()` as the x coordinate.

I'm doing a straight rename of the record's fields and accessors: `deviceId` becomes `creationTime`, `deviceType` becomes `eventKind`, `deviceName` becomes `resourceId`, and `colourXy` becomes `values`. Getters and setters get matching names. I thought about converting the record to C# properties, and about splitting the payload into typed fields like brightness and temperature. Both would touch the parsing logic and the event signatures far more than this needs. Keeping the same get/set method style keeps the change mechanical and easy to review. A generic `values` array matches how the payload is actually used across the event kinds.

This file must keep behaving exactly as before. Each case still passes the same underlying field to the same controller method with the same boolean flag or cast. Light level and battery still use `(Int32)`, and the LightColour case still reads indices 0, 1 and 2. The default branch's error text, "Process Events failed - Event type [{0}] not provided for.", has to keep its wording, because a test checks for it. GroupColour and GroupTemp still fall through to that error. The indexing still assumes the parser has set values for the kinds that read them. That assumption doesn't change, so I won't touch it here.

The other places that need changing are the record class itself, every setter call in the parser across its light, group, sensor, scene, power and contact branches, and the test assertions. I still need to search the project for any other caller of the old names. Anything I miss will at least fail to compile rather than misbehave silently.

The existing parameterised test should keep pinning the mapping down under the new names. It checks that the single event's resource id equals "r1" and that its creation time equals the supplied timestamp string. It also checks the event kind's string form and that the invariant-culture join of the values matches the expected payload, with null treated as empty. It also asserts the zigbee_connectivity error log text. If those assertions pass with only the accessor names changed, that confirms the rename kept the data flow unchanged.